Two bugs need fixing. The companion keeps its punch animation running after the enemy it was punching leaves reach. The enemy's punch sound is either missing or played more than once during a fight. The tests should catch both, so these fight cues reliably match what is on screen.

Today the companion test only checks that, with an enemy in reach, the companion faces it, the enemy reacts, and the hit sound plays. Nothing checks what happens once that enemy walks away. The cause is probably that CompanionController sets isPunch to true inside its per-enemy loop and never clears it. I plan to reset isPunch to false at the start of every Update, before the loop, rather than add an else branch in the loop. With several enemies, an else could clear a punch that another in-reach enemy just set. To pin this down, the companion test moves the enemy to (0, 0, -2), runs 0.02 s of frames, and asserts that the companion's isPunch is false.

For the enemyDetector fight theory, I give the detector a fresh AudioClip as punchSound. After the 0.8 s window I assert that the detector's AudioSource shows exactly one oneShot of that clip. This holds whether or not the hero pressed punch. It catches both a missing sound and one replayed every frame. The enemy-side sound code probably still needs a look so it fires once per attack.